The path validation pattern rejects valid paths. Paths with one-character folder names such as "a/b" fail, and UNC paths with a double leading backslash fail even though the documentation says they are accepted. Long invalid input may also be slow to reject. Paths should validate as documented.

Today `PATH_REGEX` allows only a single `\` or `/` as a root, so a UNC prefix of two backslashes never matches. Each repetition is a run of allowed characters followed by an optional group that needs a non-space character, a separator, and another non-space character. The character before a separator is taken by that group, not by the segment, so a segment before a separator needs at least two characters, and "a/b" fails. The quantified run sits inside an outer `*` with an optional tail and a lookbehind. That nesting makes many ways to split the same text, which probably causes heavy backtracking on long strings that do not match.

I will rewrite it as a root followed by an optional path. The root is a drive letter with a backslash, one or two slashes of either kind, or nothing. The path is a segment, then zero or more groups of one separator plus a segment. Each segment is any run of allowed characters ending in a non-whitespace one. That keeps the old rules: no control characters, no <>:|?*, no trailing whitespace on a segment, and no trailing separator after a segment. It also drops the odd lookahead-style separator group. The empty string and a bare root such as "C:\" still match. The doc comment already describes this behaviour, so it stays as is. Tests should cover "a/b", a UNC path, a drive path, and rejection of trailing spaces, doubled inner separators and forbidden characters. They should also check that a long invalid string is rejected promptly.